Refund images and other pictures referenced by pack URIs in the order, scale, member and service-mark modules now live in the Cashier assembly, not in each module's own assembly. Those references should resolve against Cashier so the images load again.

The refund image loader in the Order.Main view model builds a relative pack URI of the form "/Order.Main;component/Resource/Images/{imageName}". It uses GetRefundImageName to pick a culture-specific file. If loading throws, it logs the failure and falls back to refund.png under the same Order.Main component path. The images now probably sit in the Cashier assembly, so both the primary path and the fallback point at the wrong assembly. The fallback cannot rescue anything because it shares the same stale prefix. The fix is to change the assembly name in both URIs to Cashier and leave the try/catch and the culture lookup as they are.

Stale module prefixes show up elsewhere: order channel icons, the default product image, the scale tip image, the service-mark placeholder and the member guide images all need the same edit. Other pack URIs, especially ones in XAML, still need a look. A test should check that the refund image loads for each supported culture and for the refund.png fallback, and that the icon paths resolve against Cashier.